The public conversion helpers that turn CAD entities into NetTopologySuite geometries (ConvertPolyline, ConvertPolyline2d, ConvertPolyline3d, ConvertSolid, ConvertFace, ConvertXline, ConvertRay, ConvertMline, ConvertLeader) have parameters named `a`, `b` and `e`. From a signature or IntelliSense alone, nobody can tell which argument is the entity, which flag forces line output instead of a polygon, and which integer is the rounding precision. The parameters should have descriptive names so that callers and maintainers can read these methods without opening them. The conversion results must not change.

Each of these static converters takes the source entity as `a`. The three polyline variants also take a bool `b`, which decides whether a closed coordinate ring becomes a Polygon or stays a line, and an int `e` that is passed to `System.Math.Round` for every X, Y and, in the 3d case, Z. The single-entity converters (Solid, Face, Xline, Ray, Mline, Leader) take the entity as `a` and an int `b`. Because `b` means a boolean in some signatures and a precision in others, the names are actively misleading, not just terse.

The fix is a pure rename. I'm giving the entity parameter a name that matches its type (`polyline`, `polyline2d`, `polyline3d`, `solid`, `face`, `xline`, `ray`, `mline`, `leader`). The bool becomes `asLine`, since every check reads `!b` to mean "build a Polygon". The precision becomes `digits` everywhere, because that is what `Math.Round` takes. I'm keeping positions, types and defaults (`false`, `7`) the same, so positional callers see no difference. I considered adding overloads or an options object, but that would widen the API for no benefit. Names alone solve the readability problem.

One collision needs care. In ConvertPolyline, the bulge branch already has a local called `polyline` that holds the result of `GeometryConverter.ArcToPolyline`. Naming the parameter `polyline` would shadow it and fail to compile, so I'm renaming that local to `arcPolyline` and updating its loop bound and `GetPoint2dAt` call. That inner call passes a literal `7` to ArcToPolyline rather than the precision argument. I'm leaving that as it is so behaviour stays identical, but it deserves a separate look.

In ConvertSolid, ConvertFace, ConvertXline, ConvertRay, ConvertMline and ConvertLeader, the precision parameter is never read. Coordinates are built from the raw point values with no rounding. Calling it `digits` makes that visible in the signature, which is useful. Whether it should be applied is a behavioural question outside this rename, and I'm not deciding it here.

Renaming parameters of public methods is not entirely free in C#. Any caller that passes named arguments, such as `b: true` or `e: 3`, will stop compiling. I still need to search the solution for named-argument uses of these methods and update them. Reflection-based or late-bound callers that depend on parameter names would also need checking. Positional calls are unaffected. The XML doc summaries only describe the methods and don't reference parameter names, so they stay accurate.

Tests should pin down that outputs are unchanged. For ConvertPolyline, a closed polyline with more than two vertices returns a Polygon when `asLine` is false and a non-polygon geometry when it is true. A polyline with arc segments produces the densified coordinates, each rounded to `digits` places. For ConvertPolyline2d and ConvertPolyline3d, a closed input whose first and last coordinates match becomes a Polygon only when `asLine` is false and the list has more than three coordinates. An open input yields a LineString. A test that calls each method with named arguments (`asLine:`, `digits:`) would lock the new names in as part of the public contract.